The generated interop wrappers no longer build against the current runtime binding. That binding now hands back the native exception pointer from il2cpp_runtime_invoke as an out parameter instead of a ref parameter. Every wrapper that invokes a native method must compile against this signature and still rethrow any managed exception that the native call reports.

Each wrapper in this class sets up a local IntPtr exception, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and a null argument array, and then passes the local to Il2CppException.RaiseExceptionIfNecessary. Both CreateJobReflectionData and EarlyInit pass that local with ref. The invoke binding now declares the parameter as out, so the ref call sites fail to compile. The fix is to switch those arguments to out. A shim or an overload that keeps ref would only hide a mismatch with the native signature. The local's default initialisation becomes redundant but does no harm, so I leave it in place.

The same pattern appears in the other generated wrappers: the generic FromBinary and ObserveReplace stores, the instance getters and the constructors. They all need the same out edit, and I still need to look for any remaining ref call sites in the rest of the project. A build check should confirm that they compile. A test should confirm that an exception raised natively still comes back through the out pointer and is rethrown on the managed side, not swallowed.